In the cone placement tool, the small and large cone buttons are crossed over: the leftmost button, drawn with the small-cone icon, places a large cone, and the rightmost places a small one. Each button should place the cone size its icon shows, so users get the cone they pick.

The cone submenu draws three buttons at x 50, (middle), and 120. Each calls StartPlacingObject with GetConePrefab(size index, coneColor). The button at 50 draws styleToolEquipCones1 but passes index 2. The one at 120 draws styleToolEquipCones3 but passes index 0. The icon-to-prefab mapping is therefore reversed at the two ends. The middle ("Medium") button is probably correct and I leave it alone. The simplest fix is to swap the two index arguments so the icons stay where they are and the prefab follows the icon. Reordering the textures instead would change the layout users already know. I should still check that index 0 in GetConePrefab really is the small prefab before swapping.

coneColor passes through unchanged, so colour selection from Setup is unaffected. A test should click each cone button and place a cone on the pitch, then assert that the spawned prefab matches the size on the clicked icon. It should also assert that the setup colour still applies.